The sell-arbitrage planner's simulation helpers have short, meaningless names. Callers in the optimizer and the planner invoke them as `sw`, `sx`, `sy`, `sr`, `ta` and `su`, and the comments around those calls already describe them in words ("the final SimulateAll", "runs sw"). Anyone reading the baseline simulation, the sell-amount search or the final failure accounting has to jump into the planner to learn which routine runs, where it writes its results, and whether it is strict. Give these internal routines descriptive names and keep their behaviour exactly as it is.

The planner's simulation family today is a set of two-letter internal methods. `sw` simulates from a start slot and SOC into buffers the caller passes in. `sx` is a thin wrapper that calls `sw` with the shared `sg._bufSocSim`, `_bufReqSim` and `_bufPowerSim`. `sy` does the same for the whole horizon by calling `sr`, which takes explicit buffers. `su` calls `sr` with both flags false and serves as the strict simulation delegate for sell reduction. `ta` has the same delegate-shaped signature and is what the optimizer's baseline section assigns to `SimulatePlansDelegate simulateLocal`.

None of this is wrong at run time. The problem is readability. In the optimizer, the sell-slot search calls `planner.sw(...)` twice with the shared buffers, the arbitrage step calls `planner.sx(...)`, and both the baseline and the final accounting call `planner.sy(...)`. The comments next to these calls already say "SimulateAll", and the doc comment on `sx` says "Runs sw", so the prose and the code use different vocabularies. A reader cannot tell from a call site whether it writes into the shared buffers, whether it starts at slot 0, or whether a failure would count strictly.

I want the names to carry that information. I'll use a "From" versus "All" split for start-slot versus whole-horizon, an "Into" suffix for variants that take caller-owned buffers, and "Strict" for the delegate-shaped strict variants. So `sw`, `sx`, `sy` and `sr` become `SimulateFromInto`, `SimulateFrom`, `SimulateAll` and `SimulateAllInto`. `ta` becomes `SimulateAllStrict`, and `su` becomes `SimulateAllStrictForReduce`, because it exists to feed `ReduceSellsUntilNoDeficitCore`. I'm renaming rather than adding descriptive wrappers that forward to the old names. Wrappers would leave two names per routine and keep the cryptic ones reachable. Better comments alone would not fix the call sites, which is where the confusion lives. Helpers like `ss`, `tb`, `te` and `tf` stay outside this change to keep it a pure rename of the simulation family.

Since this is only a rename, the things to guard are the ones a rename can silently disturb. Default parameter values (`demandFirst = false`, `allowFail = false`) must stay where they are, even though the callers shown pass both flags explicitly, some passing `true, true` and others `false, false`. The method-group assignments to `SimulatePlansDelegate`, `simulateLocal = planner.ta` and `reduceSimulate = su`, must still bind to the same overloads, so their parameter lists stay untouched. Both `ta` and `su` have a delegate-compatible shape, so I have to take care not to swap them when renaming. `su` is the one used for reduction.

Every call site has to follow. In the optimizer that means the baseline `simulateLocal` assignment and the baseline `sy` call, the post-arbitrage `sx` call, the two `sw` trials in the sell search, and the final `sy` that publishes `failedEnergyKWH` and `firstFailHours`. In the planner's buy/sell routines it means the `sx` calls around `PreBuyBeforeSell` and the baseline `failedBaseline` computation, plus the `sy` after a sell is applied. The file with `sr`/`su` needs the reduce delegate updated, and the doc comment on `sx` should name the new target. Since these are `internal` members of a private nested class, probably nothing outside the assembly is affected, but I'll search the solution for any remaining references, including reflection or trace strings.

For verification, the compiler catches any missed reference. Behaviour should be pinned by running the existing optimizer scenarios and checking that the outputs are unchanged. That covers the baseline failed energy, the accepted sell amounts from the binary search, and the final failed energy and first failed slot. A regression test that fixes those numbers for a representative price and demand profile would show that the rename changed nothing observable.